In details view, once focus rectangles are showing (for example after moving through the list with the arrow keys), every row gets a dotted focus rectangle, not just the focused one. Only the row that actually has focus should show it. Otherwise users can't tell which item keyboard actions will act on. A regression test should guard this behaviour.

The drawing code in DragImageFactory draws the focus rectangle whenever DrawFlags.FocusRectangle is set. The flag probably comes with every item while focus cues are visible, not just the focused one. So each row gets its own dotted outline. I could try to keep the flag off non-focused items at the source. But the item's draw context already records focus: Focused, HotFocused, SelectedFocused and HotSelectedFocused. Gating the draw on the flag together with one of those four contexts is the smallest fix, and the flag's meaning as "cues are on" stays intact. I'll note that in a comment. Where else the flag is read still needs a look, in case other paths assume it means per-item focus.

The test builds a details list with four items and shows it. Keyboard focus cues usually appear only after keyboard input, so it sends two Down key messages through PreProcessMessage, the way the form passes them on. It then asserts that FocusedItem is Items[1]. After a refresh and a snapshot, it scans a one-pixel strip, 100 pixels wide, along the top of each item's BoundsSelection. That is where the dotted line runs. It expects a colour other than the background (Highlight when the item is selected, White otherwise) exactly when the item is the focused one. The message needs an IntPtr cast, so I'll add a using for System.